Client searches (by name/telephone and by privilege card) currently put the user's search text straight into the SQL as quoted literals and run it with no arguments. The search text should instead reach the database as query parameter values, so the SQL no longer relies on quote escaping and the typed text, apostrophes included, is matched exactly as entered. Results, column names, the active filter and the ordering should stay as they are.

Right now each SearchBase subclass overrides GetSQL and wraps every piece of SearchString in SqlText, which builds an N'...' literal with doubled quotes. Search.GetClients then passes the text to ExecuteQuery<ClientSearch> with an empty argument array, so LINQ to SQL sends it unformatted. I want to pass values instead. ExecuteQuery already accepts {0}, {1} placeholders plus an object array, so the base class can collect values as they are used. The cleanest form is a public, non-virtual GetSQL that clears the collected list and calls a protected abstract GetSQLText, which the subclasses override. A Param helper adds the value (null becomes "") and returns the next placeholder index. Parameters hands back a copy of the list. Param has to become an instance method, not a static one.

SearchByNameTel calls it four times, and two more when there is more than one word. SearchByPrivilege calls it once. Search.GetClients must pass searchType.Parameters. Once arguments are supplied, the SQL text is formatted, so any literal brace in SelectClientSearch, ActiveFilter or OrderByName would now break. Those strings still need a look. Tests should check that a single-word name search gives placeholders {0} to {3} with the expected % patterns, and that a two-word search gives six values. Calling GetSQL twice should not pile up values, and an apostrophe should pass through unchanged.